The order status page breaks when an order's own text contains characters that mean something in HTML. Shipping and billing names, addresses, city, state, zip, country, phone, shipping method, project titles and product descriptions are all pasted into the page exactly as the customer typed them. So an ampersand or an angle bracket garbles the layout or turns into markup. Every such value should show as literal text. Separately, a tracking number that matches no order should end the page quietly instead of running on with an empty order.

Today the page builds a fresh VellevanOrder with the constructor and then calls GetOrder with the tracking number. Right after that it checks whether pOrder is null. That check can never be true, because the object was just created. When the tracking number matches nothing, the code goes on to set Label_TrackingNumber and walk the items of an order that was never loaded. What marks a missing order is probably the loaded data itself: OrderNumber stays null when GetOrder finds nothing. I will test OrderNumber for null and return there. I still need to confirm that GetOrder leaves OrderNumber unset on a miss and does not throw.

The main problem is how the HTML is put together. The shipping block, the item rows and the billing block are built by string concatenation into StringBuilders, or into a plain string that goes to textWriter. Values typed by the customer, and project titles the customer chose, go in untouched. A name like "Smith & Sons", or a title with a "<", is read as markup. I will run each of those values through HttpUtility.HtmlEncode at the point where it meets the markup. I won't clean the data where it is stored, because the same fields also feed XML and other outputs that need different escaping.

There are a few choices about what to encode. Where fields are joined with spaces, such as first and last name, the two address lines, and city, state and zip, I encode the joined string as a whole. The spaces pass through unchanged, so this gives the same result as encoding each part and is easier to read. The markup around the values stays literal, and that includes the "&nbsp;&nbsp;" between billCityState and billZip; encoding that would print the entity as text. Numbers such as OrderQuantity, GetItemPrice and the rounded totals come from numeric formatting, so I leave them alone. billPhone falls back to a single space when empty, and encoding a space changes nothing. billAddress2 is only added when it is non-null and not empty, and that guard stays as it is.

HtmlEncode returns null or empty for null input, so fields that are missing on some items still print as gaps, the same as the concatenation did before. This file needs System.Web in scope for HttpUtility. That is probably already there for a page class, but I will check the usings.

Other pages build the same kind of output. The emailed order summary builds item rows the same way, and so do the JavaScript variables on the ordering page and the XML item title. Those belong to the same effort, each with the encoder that fits its context. In that email row, ProductDescription still goes in raw next to the encoded title. That is worth a look, but it sits outside this file.

A test should place an order where the shipping name, an address line, the billing name and the project title contain "&" and "<". It should then fetch this page and assert that the encoded forms appear and the raw characters do not. It should also confirm that the city-state and zip are still separated by the two non-breaking spaces. A second test should request an unknown tracking number and check that the page comes back without an error and with no tracking number in the label.